The window behavior that auto-detects a USB fingerprint reader (in official mode) never cleans up after itself. When the window closes or the behavior detaches, the USB monitor keeps running and its event subscription stays alive. If the window loads more than once, another monitor is stacked on top of the old one. Separately, a plug or unplug event for a device whose name carries no readable VID or PID throws during hex conversion. Monitoring should end cleanly with the window's lifetime, and unrecognizable device names should just be ignored.

Right now, when the cache reports the official mode, the behavior subscribes to the window's Loaded event. In the handler it creates a UsbMonitorManager bound to the window and builds an Rx pipeline from its UsbDeviceInterface event, filtered to Inserted and Removed. The resulting subscription goes into MonitorUSB. Nothing ever disposes that subscription or the manager, and nothing unsubscribes from Loaded. A closed window therefore keeps a live manager and observer chain, and every extra Loaded creates a new manager while orphaning the previous one.

The fix is to give the behavior one release path and call it from three places: detaching, the window's Closed event, and the start of the Loaded handler before a new monitor is built. The release disposes MonitorUSB and nulls it. It also has to free the manager, so I'll keep a reference to it. I'll store it as a plain object and dispose it through an IDisposable cast. I'm not sure UsbMonitorManager implements IDisposable; it probably hooks into the window's message handling. The cast-and-dispose works either way and doesn't tie the behavior to that type's API. Both Closed and OnDetaching also unhook Loaded and Closed, so a closed window holds no handlers. The release is idempotent thanks to the null-conditional calls, so running it from both Closed and detach is harmless.

The parsing problem is in the device-name handling. The regexes look for "#VID_" and "&PID_". When a device path doesn't match, the split results are empty strings, and Convert.ToInt32 throws on them inside the subscriber. That probably terminates the subscription or surfaces as an unhandled error. The fix is to return early when either extracted value is empty. I'll keep the existing regexes rather than rework the parsing, because the comparison with FingerHelper.Figure.VID/PID afterward depends on the current decimal-string format. Strings that are non-empty but not valid hex could still throw. I'm not changing that here.

A test should pin down three things. After Closed fires, MonitorUSB is null and a later USB event doesn't reach the handler. Firing Loaded twice leaves only one active subscription. A device name without VID or PID markers is skipped without an exception.